The host builds every scene object and prefab as a blank object, and that is not enough for the menus and the fight to run. Several prefab paths resolve to the wrong component. Inspector arrays come out with no length. Child components and links that scripts look up are missing. Tweens start playing on their own. HUD controls stay visible when their window is hidden. The shell test scene also builds its own, different set of persistent objects. Scenes and prefabs should come out close enough to how an inspector leaves them that the store, achievements, levels, weapon screen and fight all work.

Right now the tables are empty. Prefabs has no entries, so every prefab path builds the component named after the path's last part. ArrayLengths has no entries, so no inspector array gets a length. RegisterPrefab names the created object after the type rather than the path. The loading scene creates the persistent objects through Persistent<T>, which also calls DontDestroyOnLoad. The shell scene builds its own list of five persistent objects, leaves out BillingManager, and sets EngineHost.ArrayLength to null instead of registering the tables. The two ways of starting therefore disagree about what exists.

The failures trace back to what a blank fill cannot infer. "GameplacePrefab/GameCTRL" holds a GamePlayingCtrl, and the big level, weapon, gem and achievement item prefabs hold components whose names differ from their paths. So those paths need entries in Prefabs. I take array lengths from constants in the code where they exist: UI_Store.GoodsPerPage, ParamLoader.MaxContinueAvoidNumber, the size of FightingTutorialState, and the weapon carousel's own length. Elsewhere I use the counts the code and comments imply, such as seven bonus days, three stars, three difficulty buttons and five gem lines.

Some scripts call GetComponent or walk the hierarchy, which a blank fill never sets up. UI_Role and the weapon screen expect a UIGrid. UI_WeaponMain expects a UIPanel and a UIWidget on the info view. The gem line needs a MyExampleDragDropItem as its uiDragItem. Equipped gem sockets need MyWeaponGemEquipedDragDropItem. The gem bag also needs links to the fusion views, and the carousel items need their weapon types assigned. Parent links matter too: the level grid sits under its scroll panel, and the achievement's collected button sits under its object. The HUD's controls must sit inside fightingWindow, bloodWindow and skipWindow, so that ShowCurrentWindow hides them along with their window. GamePlayingCtrl's prefab should carry TutorialStageControl, PlayerShaderEffectsCtrl and MySwipeRecognizer as children. I put all of this in a per-type layout table applied by a single Create helper. I don't want to add special cases to EngineHost, which should stay unaware of this game. A per-type table is also the choice the existing Prefabs and ArrayLengths dictionaries already point toward. After a layout runs, Create disables every UITweener in the object, because an inspector leaves tweens waiting for a Play call rather than running on their own.

Scene objects, prefabs and the persistent set all go through Create, so layouts apply however an object comes into being. CreatePersistent becomes public so the shell scene can use the same list, and the shell scene calls Scenes.Register() so it gets the same tables. That means BillingManager now exists in the shell too. The explicit DontDestroyOnLoad call disappears with Persistent<T>. I need to check that the host still keeps these objects across scene loads, since the UI_Manage.GetInstance() guard depends on that. For the arenas I keep GamePlace and GameSceneCtrl and drop UISceneCtrl and ScenesInit. They probably arrive some other way now, and that needs confirming before I rely on it.

One edge case is that layouts run on nested objects as well: FightControl calls Create for its children, so their own layouts and tween disabling apply. The tween pass uses GetComponentsInChildren with true, so it reaches inactive children. The layouts also index into arrays, for example uiWeaponItems[i] and uiGemFusionItems. That only works if the matching ArrayLengths entries exist first, so the two tables have to agree.

A test should load the first scene and then an arena, checking that the persistent set exists once. It should instantiate each remapped prefab path and check the component type and the object name. It should check that array fields have the listed lengths. For the HUD, hiding fightingWindow should hide the avoid and pause buttons. It should also check that no UITweener is enabled right after creation, and that the shell scene starts with BillingManager present.